The report download window no longer builds against the current shared model and common libraries. It still uses the old names for the database type that selects an account's own database, for the search-word report type and for the plain-text write type. It also passes the unzipped file name to the gzip helper in a way the helper no longer accepts. The window should build again and behave as before: report downloads read and write the account's database, unzip and parse files, and label search-word reports correctly.

ReportBack builds two DBKeys from DBType.Account, one in the constructor for the user it was given and one in ReportBack_Load for BAccount.CurrentAccount. It then compares their Key strings to decide which account's database all reads and writes use. The other windows that are changing alongside this one, the keyword check and keyword add forms, move the same kind of key to DBType.Melrorix. So that is probably the name the model now gives the per-account database. I will use it for both keys in ReportBack. Only the Type changes, so the Key comparison in Load works the same as before.

The other problems are renames of the same kind. MelrorixEnum.ReportType.WordPair becomes Searchword, and EnumWriteType.Txt becomes TXT. MyZipCode.UnMakeGZipFile appears to take the output file name as an out parameter now, not as ref. I will rename at the point of use and will not add aliases or wrappers. The other files already follow the new names; for example, the keyword check form aliases OnlineType and the keyword add form calls the new DeleteById signature. Keeping old names alive in just this file would only mix the two vocabularies.

The out change needs a careful look. With out, the value filename holds before the call no longer reaches the helper, and the helper must always assign it. I still need to check that nothing before this call sets filename expecting the helper to read it. The failure path throws MyException 2025002 straight away, so a half-set name is not used later. The Searchword case in the CSV reader is still an empty break, just as WordPair was, so those reports still produce no rows there. The "搜索关键词报告" label stays the same. The txt check still sets TXT only when the name ends in "txt", compared without regard to case, and otherwise leaves the write type at 0.

Other forms in the solution probably still use DBType.Account or the old enum names and need the same edit. The build will show where. To test, the solution has to compile first. Then a keyword report and a search-word report should be downloaded for the current account and for a different account passed to the constructor. The checks are that rows land in the right account's database and that a .txt report is unzipped and parsed.